The background service code is hard to read because many local names don't say what they hold. The inspectorate returned by `GetZeroInspectorate` is called `cachedCode`. The lazily created DAOs carry an odd `uSMT…` prefix. Error-message strings in the backup catch blocks are `text2`, `text3` and `objectstr2`. A private property is named `_backupPath`, which reads like a field. I'd like these names to describe their contents and follow normal C# conventions, so the backup and message-sending paths are easier to follow and review. Runtime behaviour must not change.

The code does what it should, but its names get in the way. In the machine check, the value from `InspectorateDAO.GetZeroInspectorate(Current.RegionCode)` is a whole `Inspectorate`, and both its `Code` and its `Id` are read. Yet the variable is called `cachedCode`, which suggests a cached code string. I'll call it `zeroInspectorate`, after the method that produces it. `Service1.AutoInspectorForCheckSmev` and the `CheckMachineName` call keep the same order and arguments.

In the not-sent message loop, five DAO locals start as null and are created on first use through the `??` pattern, each serving one or more event types. Event type 11 maps to deleted records, 19 to car restrictions, 20 to written-off or stolen documents, 21 to unavailable documents, and 22, 23 and 24 to the exclude-date registry. Their names begin with `uSMT`, a lowercase-first copy of the type name that reads oddly. I'll rename them to `usmt…DAO`. That keeps the link to the type names and gives normal camelCase. The lazy creation, the `Status = 1` writes and the `DateTime.Now.Hour <= 6` choice between `GetAllNotSent()` and `GetAllNotSent(11L)` all stay as they are.

The backup code has two issues. The private property that supplies the backup path is named `_backupPath`. The underscore prefix suggests a field, which is misleading where it is passed to `BackupDatabase`. I'll rename it to `BackupPath` and update that call site. I still need to check that nothing else in the class already uses the name `BackupPath` and that no other reference to `_backupPath` remains. The second issue is the catch blocks in `BackupStart`, `Backup` and the backup-clear start. They build their status XML into `text2`, `text3` and `objectstr2`, while the success path in `Backup` builds the same kind of XML into `objectstr`. I'll name all of these `objectstr` so the pattern of building a string and passing it to `Helper.Base` reads the same in every branch.

The real risk is scoping. C# forbids a local in a nested block from shadowing a local of the same name in an enclosing scope. I therefore need to confirm where the existing `objectstr` in `Backup` is declared. If it is declared at method level rather than inside the try, a new `string objectstr` in the catch will not compile, and I should assign to the existing variable instead. The same check applies to the other two catch blocks. A clean build settles it. The XML literals themselves stay character for character the same, because the status reader parses that shape.

I'm choosing targeted renames and leaving the structure alone. The nested if/else chain on `eventType_Id`, and the XML strings repeated across branches, could both be cleaned up. That would change structure, though, and make review harder. For now the aim is readable names with zero change in behaviour. The same kind of renaming goes on in neighbouring files, such as `TaskDbPath`, the region-option locals and the login request variables, so the service reads consistently.

For verification, the project must compile. The main points to pin down are the `objectstr` scope question and the absence of leftover references to the old property name. A test, or a careful run-through, should confirm three things: the backup success and failure paths still write identical XML through `Helper.Base`; the not-sent messages still get `Status = 1` on the right records for each event type; and the machine check still passes the inspectorate's `Id` and the user looked up by its `Code`.